Blinking has a few problems. If a blink is triggered while another is still in progress, the eyes reopen only to the half-closed pose they had at that moment, not fully open. Assigning new blink parameters while auto-blink is on keeps the old timing. Auto-blink also fails when no parameters are assigned. Re-triggered blinks should reopen fully, new parameters should take effect at once, and a missing parameter set should be tolerated.

Right now `Blink()` calls `StopBlink()` and starts `yBlink`, which always captures `openWeights` from `GetOpenWeights()` at the start. If a blink is already running, the current weights are partly closed, so that captured "open" pose is wrong and the eyes settle half shut. I'll read `IsBlinking` before stopping and pass it into `yBlink`. If we were mid-blink, I keep the existing `openWeights` and only recapture them when starting from open eyes or when `openWeights` is still null. I'd rather not snapshot the weights elsewhere, because capturing at blink start is deliberate: changes made during a blink are meant to be overwritten on reopening.

When parameters are assigned, only `param` and `closeWeights` are updated. An `Invoke` already pending keeps the interval chosen from the old range. So when `isAutoBlink` is set and the component `isActiveAndEnabled`, I'll call `SetAutoBlink()` to reschedule. I still need to check that it cancels the pending invoke rather than stacking a second chain. In `AutoBlink`, `param.autoBlinkIntervalMin` would throw when `param` is null, so I return before `Invoke`. That ends the chain, and assigning parameters later restarts it.

Tests should cover three things. Calling `Blink()` twice mid-blink must end at the pre-blink weights. After new parameters are assigned, the next interval must fall within the new range. `AutoBlink` with null `param` must not throw.